The sliding-piece move code in the queen, and likewise in the rook and bishop, names its direction loop counter `manyOpeningsToCheck`. The name reads like a count, not the direction being walked, which makes the switch cases hard to follow. Rename it so each loop plainly reads as "for each direction". Behaviour must not change.

In QueenView, both CheckDiagonalLines and CheckSraightLines use an outer loop from 0 while below 4. Each pass picks one of four directions through a switch on the counter, and an inner loop walks `steps` from 0 while below 8. The counter is called `manyOpeningsToCheck`. The comments already speak of walking "four diagonal directions" and "up, right, down and left", so the variable name disagrees with what the code actually does. I'll rename it to `direction` in both loops and in both switch statements. This is a pure rename with the same bounds and case values, so behaviour can't change.

I could replace the integer with an enum of directions, but that is a bigger change than a readability fix needs. The same loop pattern appears in RookView and BishopView, so I'll rename it there too to keep the pieces consistent. The method name CheckSraightLines is misspelled as well, but it may be called elsewhere, so I'll leave it alone. Existing highlight behaviour for the queen, rook and bishop should stay the same; a quick regression check of highlighted tiles from a few positions would confirm that.